Some local variable names in the project central window code are misleading. The count returned when importing projects is held in a variable called "dunkelziffer". The result of the clone dialog is called "destinationProject", though it also carries the shop-data choice. Related helpers elsewhere have the same problem. Readers are left guessing what these values mean. The names should say what the values hold, with no change in behaviour.

In the import handler, the value returned by NGProjectController.Instance.LoadProjectsAndPreviews is stored as "dunkelziffer". That name is unclear. The comment next to it explains that the number is a collision count: 1 shows the singular importCollision message, more than 1 shows importCollisions with the count, and 0 shows nothing. So I'm renaming it to "collisions". In the clone handler, WindowCloneProject.Show returns an object that exposes both DestinationProject and IncludeShopData. Naming it "destinationProject" produces the confusing read destinationProject.DestinationProject, so "cloneResult" fits better. In the main window, HandleCloneSuccess takes a CloneSettings parameter called "backupSettings", which is probably left over from similar backup code. I'm renaming it to "cloneSettings". The two Uri helpers there can return new Uri(path).AbsolutePath and .Host directly instead of going through a temporary.

These are purely local renames. No signatures visible to callers change, because parameter names aren't used at call sites unless named arguments are passed, and I should check for that. The conditions stay exactly as they are: equal to 1, greater than 1, and only when overwrite is false. The resource keys and message box arguments stay the same too. No new tests are really needed. Existing behaviour around the import collision messages and the clone event arguments should still pass unchanged. A build would confirm that every occurrence was renamed.